On circles levels, the ball passing through a circle target does nothing: the multiplier that DebugScript.Goal applies to a goal's points never rises. A circle hit should boost only the goal of the kick that made it. The next kick should score normally again.

Today circleScript only declares a static multiplicator. Nothing in the class touches it, so on a circles level every goal scores as if no circle were hit. Goal adds one to it when scoring, so it probably sits at zero for every goal. The fix is to raise it when a collider tagged "Ball" enters the circle's trigger. Keeping the counter static is fine, since all circles feed the same kick. But a static also leaks into later kicks. So Shoot's kick path has to reset it to 0 alongside the shot bookkeeping. Resetting in Goal after scoring would miss kicks that end without a goal.

The test should pin down both halves on level 4. First kick, a circle hit sent by OnTriggerEnter with the ball's collider, then a goal. Then a fresh kick with no circle hit, then another goal. The combined ScoreText should read 300. That holds only if the multiplier boosts the first goal and is back at 0 for the second, so both halves are checked.